Several operations in the FMT API wrapper open an ADMIN connection and never close it. These are adding a product whose name is already taken, importing a file and exporting a file. The connections pile up on the FMT side and may block later work. Each of these operations should release its connection once it finishes or fails with ProductAlreadyExists.

Each of these methods makes a new CFFmtRunClass, calls FMTConnect("ADMIN") to get hFmtConnect, and then does its work. The import path calls FMTImport and then reloads. The export path calls FMTExport and returns. The product-creation path checks for duplicate names in two ways. It looks for a product whose Name matches, and it also calls FMTGetProductDescr, which succeeds only if the name is already taken. Either check throws BLEFMTAPIException("ProductAlreadyExists"). None of these exits calls FMTDisconnect, so the handle is leaked every time. I want to call IFmtRun.FMTDisconnect(hFmtConnect) right after FMTImport and FMTExport, and just before each ProductAlreadyExists throw.

A try/finally would look tidier. But the product path already uses try/catch on COMException to detect a missing product, and it probably keeps using the connection after that. So explicit calls at each exit stay closer to the current flow. One gap remains: if FMTImport, FMTExport or another COM call throws, the connection still leaks. That path needs a look. Tests should check that connect and disconnect calls are balanced for a duplicate product name, caught by either check, and for a successful import and export.